The phone FPS counter component has no test coverage. We want a check that it shows the correct frame rate in both of its modes: averaged over a second, and per frame. That way a regression in the on-screen "fps: N" label gets caught instead of silently shipping a wrong readout.

PhoneFPS has a PerSecond setting of type option, which offers at least a per-second mode and a per-frame mode, and it draws its reading as a GUI label. Nothing in ComponentTests exercises it yet. The existing tests build GameObjects, advance time through Host.Step and assert on what was drawn. A theory fits that style better than two near-identical facts. I'll pick frame times that divide evenly. At 0.02 seconds the per-second mode should report 50, and at 0.04 the per-frame mode should report 25. Exact values avoid rounding questions in the label text.

I step for about 1.5 seconds of simulated time, so the per-second mode has passed at least one full one-second window before I read GUI.lastLabel. Stopping short of a second could leave it showing its initial value. Both cases use a constant frame time, so the per-frame result shouldn't depend on which step is last. The assertion compares the full string, "fps: 50" or "fps: 25", which also fixes the label's format. I still need to check that GUI.lastLabel captures PhoneFPS's output in this test host.